Several item scripts, including ChantVial, declare their action info settings through a long underscore alias for a type that their existing namespace import already makes visible. The alias is noise and hard to read. These fields should use the plain type name, with unchanged behaviour and serialization.

ChantVial already imports Bralezo.Scripts.Gameplay.Inventory.ItemUsage, and that is the namespace ItemActionContextInfoSettings lives in. The extra using alias, ItemUsage_ItemActionContextInfoSettings, points at that same type. Its purpose is unclear. Possibly it was once needed to avoid a name clash, but nothing here suggests one remains. I'll drop the alias and declare _actionInfoSettings with the plain type name. The field type stays the same, so Unity's serialized data for this field should still load as before. I'll apply the same cleanup to Airhorn and the other item component that uses the alias with a default initializer, so the item scripts stay consistent.

The one risk is ambiguity. If another namespace imported here also defines an ItemActionContextInfoSettings, the short name would stop compiling. Before relying on the short name I still need to check Bralezo.Scripts.Gameplay.UI.PlayerActions and the other imports. There is no behaviour to test. The check is that the project compiles and that existing prefabs keep their _actionInfoSettings values.